The P123 plugin code is hard to read because of placeholder names such as dbName1, item1, pItem, temp and abh, and because of throwaway locals that add nothing. I want clearer, self-describing names and no redundant temporaries, with behaviour exactly as it is now.

The P123ItemInfo constructor takes dbName1, item1 and pItem and copies them into the fields dbName, listItem and p123Item. I can give the parameters the same names as the fields, since the assignments already go through this., which keeps field and parameter apart. In OnSaveClick, a local item only aliases this.p123Item to set Description, and the code right after already reads this.p123Item directly. Writing to the field itself is equivalent because the local is a reference to the same object. I rename rather than restructure because the goal is readability, not new behaviour.

The same cleanup goes through the rest of the plugin. abh and abH become host, temp becomes meta, age, items or missingTickers, a stray double semicolon goes, and single-use temporaries that are only returned get inlined. A test only needs to confirm that saving still updates Description and the factor-specific fields as before, and that the build still compiles.